The test scene helper reaches the Level 1 builder on Scenes through reflection by its method name. This is brittle: a rename or signature change only fails when the scene runs, not at compile time. The helper should call the Level 1 builder directly, so mistakes surface as compile errors.

Right now EnemiesScene keeps a static readonly Action field named level1. It looks up "BuildLevel1" on typeof(Scenes) with NonPublic | Static binding flags and turns the result into a delegate. Play then registers "Level 1" with index 1, running that delegate and then the extra callback. Because the lookup happens in a static initializer, a missing or renamed method probably shows up only as a type-initialization failure when EnemiesScene is first used. The reflection exists only because BuildLevel1 isn't reachable from outside Scenes. So the fix belongs in Scenes: expose the method, for example as internal, and call Scenes.BuildLevel1() directly.

I'm dropping the cached delegate entirely rather than keeping it and building it from a method group, because a direct call is simpler. After that the System.Reflection import has no use, and the same goes in the two other helper files that imported it. Order must stay the same: build the level first, then run extra. A test should register the scene, start it, and confirm both the Level 1 objects and the extra objects are present once the intro ends and the status is Playing.